The printed report of a record (the Print toolbar action) shows grids badly. An empty grid does not come out as an empty grid: it is not recognised as rows and may print as raw markup. A grid with rows prints bare cells with no column names. When rows hold different fields, the cells shift under one another, so values appear under the wrong column. The print should name each grid column, keep every value under its own column with blanks where a row has no value, and read "no rows" for an empty grid.

Today the report loop treats a field as a grid only when its text starts with "<ROWS>". Anything else that is non-empty is HTML-encoded and printed as text. An empty grid probably serialises in a form that does not begin with exactly that (a self-closing or attributed ROWS tag), so it fails the check and its markup lands in the report as text. I will loosen the test to a "<ROWS" prefix so that every serialised grid goes to FnRowsTable. That prefix could in principle match some other element name beginning with ROWS, but grid fields are the only ones that hold this XML, so I accept it.

FnRowsTable walks each row's child nodes and writes one cell per child. It writes no header, and a sparse row simply has fewer cells. In the expected case, one row holds Location and CurrentVal and the other holds only PresentYear. The current code would put 2024 in the first column. To fix it, I first gather the union of child element names across all rows, kept in order of first appearance. I then write a header row from that list. Each row is written by looking up every listed column with SelectSingleNode, and an empty string is used where the row lacks that column. I could instead take the columns from the first row only, but that drops fields that appear only in later rows, which is exactly the sparse case. When FnRows returns nothing I return "no rows" and build no table at all.

Some edge cases need care. A row with two children of the same name now shows only the first. Column names are passed to SelectSingleNode as XPath, which is fine for plain element names. The cell values are still HTML-encoded, and the names in the header are encoded too.

The test should print a freshly confirmed record with an empty grid and find "<th>GRDItems_GrdXml</th><td>no rows</td>". It should then save a draft with two rows holding disjoint columns and assert the exact header "Location, CurrentVal, PresentYear". It should also assert the aligned cells, including the empty td elements.